One data test inserts a new address-book UDF setup named "Region" into the shared master data and never removes it. The suite therefore changes the data it runs against. The suite should leave master data unchanged, so that repeated runs and the other tests behave predictably.

Right now `Udf_InsertedSetupIsListedForItsRecords` gets a `UdfAccess` from `Master.CreateUdfAccess(Login)`. It builds a `UdfSetupAlphanumeric` for `UdfSetupFor.AbEntry` with name "Region" and company set, then calls `UdfSetupInsert`. Finally it asserts that `ReadAbEntryUdfSetupList("", false)` contains that name. Nothing deletes the setup afterwards, so every run adds another "Region" setup. A second run could probably hit a duplicate-name conflict, and other tests that read setup lists may see an entry they did not expect. The neighbouring tests, such as `Config_SettingsAndAddressBooksAreRead`, only read data.

I could add cleanup instead, but I would first have to check whether `UdfAccess` offers a matching delete, and whether a failed assertion would still leave the setup behind. Removing the test is the simpler fix and keeps the suite read-only. I still need to check whether any other test depends on a "Region" setup existing. I should also check whether the `Cast` usage was the only reason for the LINQ import. Afterwards, the remaining suite should give identical results when run twice against the same master data.